The view models carry many casts that do nothing, such as casting a value to the type it already has or wrapping null in a nullable cast. This clutters the code and trips redundant-cast analyzer warnings. Remove them without changing any behaviour.

In the consolidated vessel ledger view model, two casts add nothing. One is `(int)prepaymentCount.Value` when setting `ledgerData.PrepaymentsCount`. `prepaymentCount` is probably already an `int?`, so `.Value` is already an int. The other is `(DateTime)` around `CoyGeneralLedgerCutoffDate.Value.AddDays(1)`, where `AddDays` already returns a `DateTime`. Removing both changes nothing at runtime. The ternary that picks `fromDate` still resolves to `DateTime` because both branches are `DateTime`. The same cleanup applies to other view models: `(DateTime?)null` in conditionals where the target type is known, and numeric casts like `(double)351`.

I'll keep this to cast removal only and change no logic. The one thing to check is that `prepaymentCount` really is an int-typed nullable. If it were a wider type, dropping the cast would not compile, so the build confirms it. No new tests are needed. The existing ledger voucher-count and prepayment tests should pass unchanged, and the build should show fewer redundant-cast warnings.